Scanning a plain-text input file for URLs does not end cleanly at the end of the file: the read loop runs once more with no line and probably throws, which the catch block swallows. Input files, including XML ones, also stay open afterwards, so they can remain locked. Reading should stop at end of file and release every input file when done.

The loop condition reads `(strLine = sr.ReadLine()) != null || (strLine = sr.ReadLine()) != ""`. While lines remain, the first comparison short-circuits and nothing odd happens. At end of file, though, the first read returns null, so a second read is attempted. It also returns null, and null != "" is true, so the body runs with strLine null. The regex match on null probably throws, and the surrounding catch(Exception) hides it. Testing only against null is the right stop condition. Empty lines should still go through the body, where they simply find no URL. The StreamReader is never closed either, so I close it after the loop.

The XML path has the same leak. Its finally block sets objXMLTextReader to null without calling Close, so I close it there first. The reader in the other file's finally block gets the same fix. Wrapping the readers in using blocks would be tidier, but closing them explicitly keeps the current structure. A test should pin down three things: a text file, including one with blank lines, is scanned without an exception reaching the catch; every URL is still recorded; and the file can be reopened for writing right after the scan.